When I edit a blast report in the report editor, its saved binary forms come from the wrong place: the ring set's or the active project's report collection. They should come from the blast's own collection. Then a blast report reads and keeps its data where it belongs, as ring set, scenario and project reports already do.

Today the editor keeps one collection each for ring set, scenario and project, and picks one according to the report's Type. There is no case for BlastReport, so a blast report gets no collection of its own. When the code gathers the available binary reports, it takes the ring set's, then overrides with the scenario's, then with the project's. The active project is used only when neither a ring set nor a scenario binary was given, and no project binary either. A blast report therefore falls through to a ring set's collection or to the active project's.

I am adding a blast collection field, set from blast in the Select Case. I am also putting it into the override chain after the ring set and before the scenario, which follows the scope order. Adding it to the chain alone is not enough. The guard on the active-project fallback must also exclude it, or a blast-only editor would still switch to the project's reports. A test should open a BlastReport with only a blast collection and confirm that the reports listed are that blast's. Saving probably needs the same routing, and I still need to check it.